The battle powers test moves the hero in a crude way. To climb to the roof it holds "touch 40 100" until he is above the roof. To collect drops it only sends "touch 600 100" when a drop is below him, and otherwise lets him stand still. He overshoots, and he never returns to the sack trap's floor. This makes the test fragile, because it depends on whatever the hero happens to do. The test should steer the hero toward a target height each frame, within a time budget, so that climbing and collecting drops are both deliberate and reliable.

The test drives the hero with the existing `Until` helper, which calls a single lambda repeatedly and folds the input into it. For the roof, every iteration sends "touch 40 100" and checks whether the hero's y is above `Tower.sharedTower.roofPos.y`, with a 3-second budget. For the drops, it looks for an active `FundDrop` and sends "touch 600 100" only when that drop is below the hero. That movement is one-directional, so he can go down but never back up. When no drop exists, he just drifts. The loop ends once ore, gold and gems have all risen, within 90 seconds.

This mixes two things that should be separate: where the hero should be, and when the test is finished. I want a small `Walk` helper that takes a target-height function, a done predicate and a number of seconds. For up to seconds * 30 iterations, and while not done, it compares the target with `thePlayer.mytransform.position.y`. If the difference is more than 0.1 it sends "touch 40 100" (up). If it is below −0.1 it sends "touch 600 100" (down). Otherwise it runs "frames 1" so that time still passes. Output goes to `TextWriter.Null`, as in the current code. It returns `done()` at the end, which keeps the `Assert.True(...)` pattern.

For the roof, the target is `roofPos.y + 0.2f`, which puts him just above the done threshold. The 0.1 dead band means he still crosses it. I can tighten the budget to 2 seconds. For the drops, the target is the active drop's y when one exists. Otherwise it is 6.5f, which I take to be roughly the sack trap floor's height; that value probably needs checking against the tower layout. The target is computed fresh each frame, so the hero follows drops both up and down as they appear and vanish. The done predicate is unchanged, and the 90-second budget stays.

Edge cases: the dead band avoids jitter around the target. The iteration count assumes one touch or frame command per 1/30 s, which is probably right for how `Program.Run` steps; that is worth a quick check. The assertions that follow do not change: the change in ore is a multiple of 5, the gold gained is ten times the gems gained, and `coinsColletedInLevel` matches the gold gained. The test should still pin down that the floor built from the roof goes in under it, and that all three currencies rise.